The main client window no longer builds cleanly against the current class layout. Its chat window also opens with the generic application type, not as the trading client. The window should compile without ambiguous or missing references, and the chat window should identify as the client application.

Right now this form imports Client_New.BOSchema, which is probably no longer needed or no longer exists. It also imports ClientInterface.ZALVIVEL.CTSBcastPackets as if it were a namespace. The new AppGlobal code uses nested types such as CTSPackets.OrderRequest, which suggests these packet containers are classes, so reaching the broadcast structs needs `using static`. The file also imports both Client_New.AppClass and Chat, and both declare an AppGlobal. That makes every unqualified AppGlobal ambiguous. I could qualify every use, or drop `using Chat`. But the file already writes Chat.AppGlobal explicitly wherever it means the chat one, so a single alias pointing AppGlobal at Client_New.AppClass.AppGlobal fixes this with the least churn.

Separately, FrmChatting is created with ApplicationType.General, but this window is the trading client. It should pass ApplicationType.Client, and I still need to confirm that the Chat enum has that member. The window is still created only when Chat.AppGlobal.frmChatting is null, and it is still filled before it is first shown. A check should confirm the project builds, and that the chat form is created once, with the Client type.